Some local names in the lease-loading code are misleading or say nothing, and they make the LEH and LEL load routines harder to read and review. The string that holds the composed lease number is called "Newcoefficients", which has nothing to do with coefficients. Load_LEL takes its shape as "S" and calls each vertex "V". Please give these locals names that say what they hold, matching the naming clean-up going on elsewhere in the project. Nothing about what gets inserted into the _LEH or _LEL tables should change. It is a readability fix only.

In the LEH insert routine, a local string named Newcoefficients is set to the LENUM column value with iNew.ToString() appended, and then passed to AddField(…, 4) to build the values clause. It is also the left side of a chained assignment in the later switch, where the LENUM case assigns iCol.ColValue to both it and m_InfoLEH.LCN, and LCN then gets iNew appended. So the variable always holds a lease number. The name probably comes from copy-paste, and it misleads anyone reading the routine. I'll call it newLENUM so it matches the column it feeds. In Load_LEL, the parameter S and the loop local V are single capitals that read like type parameters. shape and vertex say what they are.

I'm only renaming. I'm not folding the chained assignment into something tidier, even though newLENUM in that switch case keeps only the bare ColValue and is not used afterward. Changing that would be a behaviour question, and I want this pass to carry no semantic risk. The padded alignment of the assignment columns stays so the blocks still line up. Inside Load_LEL, every use of S (shape.Parts) and of V (vertex.X, vertex.Y into m_InfoLEL.LON and LAT) has to follow the rename. Because shape is a parameter name, callers using positional arguments are unaffected. I should still search for any named-argument call such as S: before renaming, since that would break the build. Other files in the project get the same treatment for vague names like ineed, tmp, easy_button and cLeaseTractFile.

Since this is a pure rename, the compiler is the main check. A regression test worth having would load a small shapefile and confirm two things: the LEH insert still writes LENUM as the source value with the iNew suffix, and the LEL rows still get sequential PTNUM starting at 1 with LON and LAT taken from the vertex X and Y.